When the update check fails and is retried on a later idle, the update-available handler is attached again each time. Several subscriptions pile up, so a single available update can raise repeated notifications. Each retry should leave exactly one active subscription.

Today the code attaches AutoUpdateAvailHandler to UpdateNotify.OnUpdateAvailable and only then calls CheckForUpdate, so that a notification raised during the call is still caught. CheckForUpdateComplete is set to true only after CheckForUpdate returns. If the call throws, the flag stays false and the check probably runs again on the next idle. Each attempt adds another copy of the same delegate, so one update event would call the handler once per attempt.

The simplest fix keeps the subscribe-before-check order and detaches the handler right before attaching it. Removing a delegate that is not subscribed does nothing, so the first pass behaves as it does now. A guard flag around the subscription would also work, but detach-then-attach needs no extra state. A test should make CheckForUpdate fail one or more times, then raise OnUpdateAvailable, and assert the handler runs once.